When a client's name contains an apostrophe or angle brackets, the project-name picker's select page breaks. The name is pasted raw into the setvalue call, so the script fails or the markup is mangled. Any client name should fill the picker correctly and display as written.

In the select branch, manage_AddOn_SelectProjectName builds User_V1 by concatenating m1.P_name straight into a single-quoted JavaScript string and registers it inside a script block. A name like O'Neil ends the string early, and a name with angle brackets puts raw markup into the page. I will wrap the name in HttpUtility.JavaScriptStringEncode rather than escaping quotes by hand, because it also turns < and > into \u003c and \u003e, so nothing in the name can close the script tag. The link text in the client list also has to come out HTML-encoded, as &#39; and &lt;. I still need to check where that list is rendered.

The test helper AddClient puts the name straight into SQL, so it must double any single quotes before such names can be inserted at all. In the picker test I will add a client named "O'Neil <b>商行</b>" and check the exact encoded setvalue call and the encoded anchor text. The existing plain Chinese-name check stays, to show that ordinary names come through unchanged. The kind-filter test should use a name containing angle brackets and expect the escaped form in the list.